Preview results delivered to OnPresentationPreviewResults arrive with empty or missing entries, because JsonUtility does not fill the list items. Separately, a second AppOnboard in a scene, for example after a scene reload, competes with the first for native bridge messages. Both problems should be fixed.

AppOnboardPresentationPreview is a plain class with no [Serializable]. The doc comment already admits that JsonUtility may leave list entries unfilled, so callers get a list of defaulted previews. Adding [Serializable] is the normal fix. JsonUtility needs it to populate the elements of a nested list, and presentationId and the other public fields should then deserialize without further changes. I rewrite the comment to match.

In Awake, every AppOnboard renames its GameObject to "__AppOnboard_bridge", and native callbacks look the object up by that name. Two instances would share the name and could swap which one gets messages. So I keep the first instance: if instance is already set to another object, I destroy the new GameObject and return before the rename. The instance field is probably declared elsewhere in the class; it still needs a look to confirm whether it is static and whether OnDestroy clears it. If OnDestroy clears it, the check must compare against this so the discarded duplicate does not wipe the survivor.

A test should deserialize a preview JSON and check that the entries have real values. A second test should create two components and check that only one bridge object remains.